The dialog base class hard-codes the English words "OK" and "Cancel" on the buttons it creates, so localized builds still show English. The button text should come from the shared localized string resources. A `HelpSystemCSHID` property on the class is unused and should go.

Right now the button-building code in the dialog base class makes an OK and a Cancel button, each 80 by 26, with literal "OK" and "Cancel" text. Every dialog built on this base therefore shows English captions whatever the UI language is. I'll point both captions at entries in the shared string table, SharedStrings.DialogOK and SharedStrings.DialogCancel. I'm choosing that over per-dialog overrides because the captions are the same everywhere, and one shared resource keeps the translations in one place. Those resource entries have to exist in the resource files, and probably in the translated variants too, or the build breaks or falls back. Size, DialogResult.Cancel and the ValidateDialog handling on OK stay as they are. Longer translated words may not fit in 80 pixels, so that is worth checking.

While I'm in this class I'll drop the public HelpSystemCSHID property, which seems unused. I still need to search the project for any caller or designer file that sets it. A test should check that the buttons take their text from the string resources, and that Cancel still returns DialogResult.Cancel.